The method hooks for MemoryMarshal.GetArrayDataReference and IntPtr's explicit conversion no longer build against the reworked AddressStackValue factory methods, whose parameters were renamed. They should compile again and still produce a reference to element 0 and a raw native-int pointer as before.

Both hooks call AddressStackValue factories with named arguments. MemoryMarshalGetArrayDataReference calls CreateArrayElementValue with elementIndex: 0, the element size as stride, and the interpreter context. System_IntPtr_OpExplicit calls CreateValueWithAddress with typeOnStackVal and valueAddress. Those parameters are now called offset, pointerType and address, so the old names no longer bind. The fix is only to rename the arguments. Reordering to positional calls would also work. I keep the names because they document intent, and their positions already match the signatures.

The second argument is now called offset, not an element index, and I don't know whether it is measured in bytes or in elements. At zero both readings mean element 0, so the hook's behaviour is unchanged, but I should check its unit before reusing it elsewhere. Other callers of these factories probably need the same renames. A test should confirm that GetArrayDataReference dereferences to the first array element and that the IntPtr conversion keeps the address value and the native-int type.